In the tee panel, the description on the branch-diameter row (symbol "Db =", field DS) shows the wrong caption, so users misread which quantity they are entering. That row should carry the branch's own diameter description, matching how the main-pipe diameter row is labelled.

The tee panel builds its rows with AddRow, passing a description resource, a symbol, a field key and the element property. Row 1 uses ResReport.Da for the main diameter. Row 3, bound to DS and Branch_diameter, uses ResReport.Db. That string is probably the caption for some other quantity, so the branch row's description is wrong even though the symbol and the binding are correct. The fix is to point row 3 at ResReport.dab, a branch-diameter caption parallel to Da. I leave the symbol, the DS key and Branch_diameter as they are, so input handling and the calculation do not change.

I would rather not rewrite the Db string itself. Other panels or reports may use it with its current meaning, which I still need to check. The new entry has to exist in the resource designer and in every localized resource file, or the lookup fails or falls back to the default language. A test should open the tee panel and check that row 3's label shows the branch-diameter text. The tee calculation test, which types DS 108, should still give an "ok" result.